The SignalToNoise command sent to OPUS over DDE breaks on machines whose regional settings use a comma as the decimal separator. The noise range limits then come out like "4000,5" and OPUS misreads them. The command text should be formatted the same way whatever the system locale is.

The code builds the OPUS command with string.Format and no format provider, so the current culture is used. highLimit and lowLimit are probably floating-point values. On a German or French locale they come out with a comma, for example "NF1=4000,5". Inside the braces of the parameter block, commas already separate the parameters, so OPUS gets a broken or misread command. The hardcoded SN values such as 0.000000 already use a dot, which shows the expected format.

The narrowest fix is to pass CultureInfo.InvariantCulture to this string.Format call. Setting the thread culture globally would affect unrelated UI formatting. The file name and intFlag are not affected by the culture. Other command builders in the toolkit probably have the same issue and still need a look. A test should build the command under a comma-decimal culture like de-DE and check that NF1 and NF2 use a dot.